References to `Windows.*` types in the controller code are written relative to the surrounding code's namespace. So they can bind to the wrong place, or fail to build, once the project has a namespace of its own whose last part is `Windows`. This affects the battery level and charging state in the live controller track, and the HID file access mode when a controller is opened. These names should always mean the top-level `Windows` namespace, whatever namespaces the project adds. The battery icon shown for each level and charging state must stay exactly as it is today.

In the live-track branch, `Battery` is set by a switch on `state.BatteryLevel`. Full, Medium, Low and Empty map to the 100, 70, 50 and 10 icons. Each named arm picks the charging variant when `state.ChargingState` equals `Charging`. Unknown maps to `BatteryCharging100` when charging and to plain `Battery` otherwise, and the discard arm gives `Battery`. Every enum in that switch is written as `Windows.Gaming.Input.Preview...`, with no anchor. Inside `namespace CalvaVo.Components`, the compiler resolves a leading `Windows` by walking outward through `CalvaVo.Components`, then `CalvaVo`, and only then the global namespace. If the project probably gains a namespace such as `CalvaVo.Windows` (or one nested deeper), that name shadows the top-level one. The lookup then stops there and breaks.

The battery enums the switch needs are now declared in the project itself under `Windows.Gaming.Input.Preview`, which is still a top-level namespace. So `global::` reaches them just as it reaches the platform types. The same reasoning applies to `Windows.Storage.FileAccessMode.Read` in the HID open path, which gets the same qualification.

I could add a `using` alias or a `using Windows.Gaming.Input.Preview;` directive at the top of the file. That would shorten the arms, but a using directive inside a namespace is subject to the same outward lookup. Prefixing each reference with `global::` is the smallest change that is unambiguous wherever the file sits, and it leaves the switch's shape and results untouched. Renaming the project's own namespace would also work, but that pushes the constraint onto unrelated code.

Other files probably still have bare `Windows.` references, for example the view model the enum file's comment mentions. I need to search for and qualify those too, or the build will still fail there. A test should pin the mapping for every level crossed with both charging states, so that none of the icons move. Unknown with charging should stay `BatteryCharging100`, and a value outside the enum should fall through to `Battery`. The main check, though, is that the project compiles with the new namespace in place.